When a saved lab holding the fully automatic reaction container (the _ShiJiPing_S bottle) is reloaded, the bottle keeps one of its built-in child lab objects. Only the first "Link~" or "MENU~" child goes away, and the other survives next to the copy the loader restores. The result is a duplicate object and an extra lab record. On load, both kinds of child and their records should be dropped.

While Lab3D.isLoading is set, _ShiJiPing_S walks its own transform children. Any child whose name contains "Link~" or "MENU~" is removed from Lab3D.labObjs through FindLabObjectByGameObject and then destroyed with DestroyImmediate. The loop breaks after the first match because destroying a child changes the collection that the foreach is enumerating. The prefab carries both a Link and a MENU child, so the second one always stays behind.

I want to walk the children by index from childCount - 1 down to 0 with GetChild(i) and drop the break. Destroying the current child then only shifts indices that are already done. Restarting the scan after each removal would also work, but it is clumsier. Taking a snapshot array first would mean holding references to objects that may already be destroyed. Children that don't match either name are left alone.

The test builds a fresh lab with isLoading set and provides the stream mesh the bottle looks up. It instantiates the prefab and registers both "Link~1" and "MENU~1" as lab objects. Then it asserts that neither transform.Find succeeds and that no record with either name remains in labObjs. It also resets isLoading in a finally block so other tests aren't affected.